The designer code for the export form still casts DataManager.Properties.Resources.ButtonBg to Image before assigning it to the Export and Close buttons. The cast is redundant noise. The other forms in the project are getting the same cleanup, and this form should match them without any change in how the buttons look.

In this form's initialization, btnExport and btnClose are configured the same way: flat style, white text, a transparent mouse-over colour, and an Image taken from Resources.ButtonBg through an explicit (Image) cast. The strongly typed resource accessor probably already returns a Bitmap, which is an Image. If so, the cast does nothing. It only makes the reader wonder why it is there.

I'll drop the cast on both assignments and leave every other property alone. The login form and the main form with btnExcelToData and btnDictionaryToExcel get the same edit, so the project ends up consistent. The main form's two buttons use BackgroundImage rather than Image. I'm keeping the property choice as it is. Changing the type of the ButtonBg accessor instead would be a larger and riskier change. I still need to check that ButtonBg really is typed as Bitmap or Image, because otherwise the assignment won't compile. A build, plus one look at the form to confirm both buttons still show their background, is all the checking this needs.